The localization helper's text-lookup method has an unreadable name that callers across the UI code must repeat. This makes translated-string lookups hard to read, search for, and maintain. The method should have a clear name that says it fetches localized text, and every call site should use that name consistently.

In Attachment, the grouped-attachment constructor builds Name from an unscrambled prefix. For a single item, the localized lookup follows that prefix. For several items, the formatted item count comes first, then a differently unscrambled string, then the lookup. Both branches call the same localization method on _xxx_xxxx_x____xx_x____, and the method's name says nothing about what it does. The same method is called from dialogs, tooltips, button labels and column headers. Some callers use the three-argument form, some pass a string array, and some pass only the key.

I'm renaming it to GetText, which says it returns localized text. This is a pure rename: arguments, overloads and the surrounding Unscramble/DecodeString calls stay as they are. Every call site in the project has to switch to the new name at the same time, or the build breaks. That includes the fully qualified WelreLio._xx__xx___xxxx_x___x____ references. A test should confirm that Name is unchanged for both the single-item and multi-item cases.